When a test triggers a modal dialog that its queued answers do not cover, the test helper leaves the dialog open and the test hangs indefinitely. An unexpected dialog should instead be closed automatically and its caption recorded, so the test fails with a visible reason rather than stalling the run.

Today Answering starts a timer that ticks every 150 ms. On each tick it walks Application.OpenForms, and for the first visible modal form it records the caption in Captions and sets DialogResult from the next queued reply. Once the queue is empty, a visible modal form is never touched. The modal loop then never returns, so a test that meets a dialog nobody anticipated just blocks. This is probably what happens now that selecting a tree node or finishing a run can raise a "VleachGUI" prompt before the graph shows.

I'll keep an idle counter in the closure. When a visible modal form appears and the queue is empty, I bump the counter. Past 20 ticks I add "unanswered: " plus the form's text to Captions and cancel the dialog. The caption assertions then fail clearly. I wait rather than cancel on the first tick to give a slow final reply some grace. The counter is never reset, which is fine for a single call.

The updated RunInputTests now answer the VleachGUI prompt explicitly. A useful test would raise an extra dialog and check that the "unanswered:" caption appears instead of the run hanging.